The minigame scripts find child objects in several different styles: a static TransformExtensions.ChildWithName(transform, …) call in some places and base.transform.ChildWithName(…) in others, plus some redundant delegate wrapping. It should read one consistent, idiomatic way so the code is easier to scan and maintain, with no change in behaviour.

In FoxAndCheese's winning branch, the "cheeseWhiteQuad" child is turned off and "center_bg" is turned on. Both lookups are static calls to TransformExtensions.ChildWithName with transform passed in. Since ChildWithName is already called as an extension method on base.transform elsewhere in MusicGame, it clearly works that way. So I'll rewrite these calls as transform.ChildWithName("…"). It resolves to the same method, which means the same child gets found and the same SetActive calls happen in the same order. I'm only changing the call form. Nothing about a missing child is handled differently, because .gameObject is still dereferenced the same way as before.

I'm applying the same style in the other files too. Cell and Chip use the static form, which becomes the extension call. MusicGame and GameShashki drop the "base." prefix. StageButtonHandlers6 drops "base." on GetComponent and assigns HUDClicked and HUDChanged directly, without wrapping them in new HUD.ItemAction(...). None of this is meant to change logic, so a test only needs to confirm that the winning path still hides "cheeseWhiteQuad" and shows "center_bg".